The generated wrapper sources carry using directives that nothing in the file refers to. In the generic helper for ILayerEffect arrays, these are the alias lines for the function, interop, meter and stub utility classes and for the FileFormatException wrapper. The adjustment-layer wrappers likewise pull in namespaces and numbered namespace aliases they never touch. This clutters every file, makes the generated code harder to review, produces unused-using warnings, and ties each file to namespaces it does not depend on. Each generated file should import only what it actually uses, and behaviour should not change.

The generic helper file for ILayerEffect arrays opens with a block of aliases into the LayerEffects wrapper namespace. Five of them, WrpProp, WrpFunc, WrpInter, WrpMeter and WrpStub, all point at the same RwpCs_ILayerEf_68D6F970 wrapper type. Alongside them sit four utility aliases (WrpFuncUtil, WrpInterUtil, WrpMeterUtil, WrpStubUtil) and WrpExcep for the FileFormatException wrapper. Those five extra aliases appear to be emitted the same way for every element type, whether or not the generated body calls into them. For an interface element like ILayerEffect, the body probably only needs the wrapper-type aliases and the btp_ aliases for the Aspose.PSD types. I still need to confirm that against the file body before I drop anything.

The same pattern shows up in the adjustment-layer wrapper files. They import WrpNs_Gh, the IO and Psd FileSystem namespaces, and LayerResources. They also declare numbered aliases NSNs_Aspose1 through 8 and 11 and 12, which cover Layers, SkiaSharp, Common, Wmf and SupportedFormats. Their bodies only seem to use the Psd, Layers, LayerEffects and SmartFilters namespaces, plus NSNs_Aspose9 and NSNs_Aspose10. I will keep exactly those and delete the rest. The numbering of 9 and 10 stays as it is so that any references inside the bodies continue to resolve.

I am pruning the using lists per file instead of collapsing the duplicate Wrp* aliases into one. The bodies reference WrpProp, WrpFunc and the rest by those names, so renaming them would mean touching code rather than only headers. The risk is that a removed alias is still referenced somewhere, or that a removed namespace import supplied an extension method or a type name resolved implicitly. Both would fail at compile time rather than silently. For that reason I will search each file for every dropped alias and type prefix before removing it. Other generated files with the same header shape probably need the same treatment, and ideally the generator should stop emitting unused imports at all.

For verification, the whole wrapper project has to build cleanly, with no missing-name errors and fewer unused-using warnings. The existing tests that round-trip ILayerEffect arrays and exercise the adjustment layers should pass unchanged, which shows the generated code behaves exactly as before.